Closing a faena week leaves it in state "T", the same code the step text describes as "presentaciones conglomeradas". A closed week cannot be told apart from that earlier state. Closing should mark the week as closed ("C"), and the reported step should say so.

Today CerrarSemanaAsync first reads which sucursales closed without a pedido and adds them to the steps. After that it sets semanaModel.Estado to "T", saves, and adds a step saying the week moved to T (presentaciones conglomeradas). So the close action reuses a state that means something else. Anything that filters on the week's state cannot tell a closed week from a conglomerated one. The fix is to write "C" and change the step text and the XML doc comment to match.

I keep the order the same: state changes only after the missing sucursales are read, and closing an already closed week just writes C again and repeats the list. Other code that checks for "T" to mean closed probably needs a look, and so do any existing rows or lookup tables with state values. A test should confirm that Estado is "C" after the call, that the final step text reads "Semana cerrada: pasa a estado C.", and that a repeat close is idempotent.